Report code uses the unclear name `ZenroLin` both as a type and as local variable names. Readers can't tell what these objects are: they hold a report path, data sources, parameters and, in the services, a query. The names should say that they describe a report query, so the report pages and services are easier to follow and keep consistent.

In this report page, the handler builds a `DorroTec` instance in a local called `zenroLin`. It later sets `ReportPath` (mapped to the ClaimProcessingSheetTTD rdlc), `DataSources` and `ReportParameters` on it, then passes it to `ObtaRa.PrepareReport` along with `ReportViewer1`. The local's name says nothing about that role. In the services, the type `ZenroLin` is becoming `ReportQueryModel`, used in the dictionary that `GetReportObject` returns. So I'm renaming this local to `reportQueryModel` to match that vocabulary.

I'm leaving the declared type `DorroTec` alone here. Whether it should also become `ReportQueryModel` is a separate question that I'd need to check against its definition and its other callers, and I don't want to widen this change. The rename is purely local: the declaration and the four later uses, all inside the same try block, so behaviour stays the same. I still need to check whether other report pages use the same `zenroLin` local and should get the same rename. A build plus one render of this report should be enough to confirm nothing is missed.